The event handlers, including the hero-interest-area-exit one, still depend on a per-event code from Protocol.EventCode and read the event body under OperationParameter.EventBody. They need to match the event protocol now in use, so that they keep building and these events still reach the in-game controller.

Today the handler's Code returns (byte)Protocol.EventCode.HeroInterestAreaExit. OnEvent reads the body from eventData.Parameters[(byte)OperationParameter.EventBody] and deserializes it into SEBHeroInterestAreaExitEventBody. That is an operation-parameter name used on event data. It probably only works while the two enums happen to share a byte value. I will read the body through ParameterCode.EventBody instead, which names the key for what it is. Its byte value still needs checking against what the server writes.

For Code, the handler also overrides SubCode, so events are probably told apart by sub-code under one shared event code. I am setting Code to 0, the same as the other handlers (MonsterHit, MonsterAdd, RidePet and so on). Keeping a separate per-event code list would go against that. It still needs a look whether the dispatcher matches on Code together with SubCode. If it matches on Code alone, handlers that all return 0 would clash. The null check on innerController stays, so the event is still ignored when no in-game controller is present.

A test should send a hero-interest-area-exit event with Code 0, this handler's sub-code and the body under ParameterCode.EventBody. It should assert that only this handler runs and that the controller receives the account hero id from the body.